The character animation check scene script carries redundant qualifications that make it noisy and inconsistent. Some places spell out UnityEngine.Vector3 while neighbouring lines use Vector3, and the item lookup reaches through .gameObject on the human model even though other lookups on the same model do not. I want these spots tidied to match the surrounding style with no change in behaviour, so the camera and item setup read the same way throughout.

In the face-camera setup, both the human and oni branches set eulerAngles with a fully qualified UnityEngine.Vector3, yet two lines later they set localPosition with a plain Vector3. The plain name already resolves to the same type, so the qualification adds nothing. Likewise, the item lookup calls _models.HitoModel.gameObject.GetComponentsInChildren, while the head lookup a few lines earlier calls GetComponentsInChildren on _models.HitoModel directly. HitoModel is probably a GameObject (elsewhere OniModel gets SetActive called on it directly), and .gameObject on a GameObject returns itself, so the two forms should be equivalent. I'm dropping the redundant parts rather than going the other way and qualifying everything, because the unqualified form is already dominant in this block.

Nothing here should change what runs: the rotation is still set before SetParent, so the comment about world pose still holds; the includeInactive argument to GetComponentsInChildren stays true; the names "Head" and "GameItem" are untouched. The same kind of cleanup is going into related test scripts, such as removing a .gameObject hop before SetActive and a redundant class qualifier on AnalogStickCalibration, which I should confirm still resolves. There's no behaviour to pin with a test; a clean compile plus a quick look that the face cameras and the player item still attach correctly in the scene is enough.